Forms that put a TreeViewManager on a category, shop or member-state tree, such as frmProductParamList, frmProductInventoryEnquiry, frmPurchAdjustOrder, frmShopList and frmMemberList, name the type without qualifying it. The bare name now resolves ambiguously or wrongly, so the project will not build cleanly. Each of these forms should bind to the drag-tree TreeViewManager from lbDataAccessHelper explicitly, so the tree views load and raise events as before.

Today, frmProductParamList declares m_CategTreeViewMgr WithEvents as a plain TreeViewManager. It also creates TreeViewManager instances in LoadShopTreeViews for tvShop and for tvLeft when a shop's rule table is rebuilt. Which class that name means depends on the file-level imports, and probably more than one imported namespace now exposes a TreeViewManager, or none does. One sibling file widens its import from lbDataAccessHelper.lbnDataAccess.IInsightWindow to lbDataAccessHelper.lbnDataAccess, which fits that guess. Adding another Imports line or an alias per file would work. But fully qualifying each use as lbDataAccessHelper.lbnDragTree.TreeViewManager makes the meaning explicit, and it cannot be broken again by later import changes.

The same rewrite has to go into every form that declares or constructs the manager. Any Handles clauses on m_CategTreeViewMgr still need a check: they must match events on the drag-tree class, and CLoadProductTreeViewArgs and TCommonOperation.gLoadProductTreeView must accept that type. A build of the whole project is the main check. After that, opening each form should confirm the category and shop trees fill and that node selection still fires the WithEvents handlers.